When a new order's header write succeeds but a later step in the same transaction fails and everything is rolled back, the form still keeps the order number and behaves as if the order had been saved. The error when creating the voucher leaves things in this state too. Until the write is actually committed, a failure should leave the order unsaved so the user can retry cleanly. Separately, the date field's input mask is wrong for a dd/MM/yyyy date.

Right now the header-write method sets IsAddNew to false as soon as its command succeeds and returns true. That write runs inside a transaction. A later step can still fail and roll it back, and by then IsAddNew is already false. So the error handling that is meant to clear full_id for an unsaved new order no longer fires, and the form keeps a number the database never kept. The documented meaning of IsAddNew is "until the first successful header write", but what matters is the commit. So I'll stop clearing it in the write method and clear it right after tran.Commit() instead. I'll tighten the field's comment to say "committed". I'm not adding a separate "saved" flag. The flag already exists and only its timing is wrong.

The voucher-creation catch block rolls back, swallows rollback errors, disposes the command and shows "Lỗi khi tạo chứng từ". It also needs to clear full_id while IsAddNew is still true, the way the comment says Confirm_ handles it. For an order that was committed earlier, IsAddNew is false, so its full_id stays put. A test should cover three cases: the header write succeeds and a later step fails, the voucher step fails, and a full commit succeeds. In the first two, full_id should end up empty. In the last, IsAddNew should end up false. I'll also switch deDate's mask type from RegEx to DateTime, because "dd/MM/yyyy" is a date format and not a regular expression.